When the window library (user32) cannot be loaded, a right-click into a query's grid throws when the cell context menu tries to pop up. That failure reaches the host and can take it down. Without user32 the right-click should simply yield no command and leave the host running. Clicking into the grid with drag and drop allowed should likewise do nothing rather than fail.

GetCmd in BExItemContextMenu calls TrackPopupMenu and GetMenuItemID. These are user32 imports. Where that library is unavailable, the call raises a TypeLoadException, and nothing in GetCmd catches it. The exception escapes the right-click handler instead of the method returning Nothing, which it already does for a dismissed menu. I'll wrap the index computation and the lookup into pMenuDefList in a Try. I'll catch only TypeLoadException and write the message to Trace, then fall through to the existing Return Nothing. I don't want a general Exception catch, because it would hide real bugs in the menu definition handling.

The same missing library hits the hook in BExDragAndDropProcessor. There I'll guard the subclassing loop the same way, so pHooked stays False and the sheet simply has no drag and drop. A test should open a query, select a cell with drag and drop allowed, invoke RightClick on a grid cell, and assert that no dialog came up and the host is still running.